When the macro editor saves a wait line, it stores it as the device's delay command, under a different element name from the one the converter looks for. Such a line does not come back as a wait when the macro is read and shown as text. It should read back as a wait, for example "wait Seconds 3".

The converter picks the command type by searching the returned XML for a known descendant element name. For delays it checks only "MacroDelay" and "MacroDelaySec". The editor writes a wait through CMacroDelaySecCmd, which probably serializes under "MacroDelaySecCmd", and the millisecond counterpart probably under "MacroDelayCmd". Neither name matches, so those elements drop past both delay branches. I could add separate branches that build the Cmd types. The display path, though, already knows how to render CMacroDelay and CMacroDelaySec. So I add the Cmd element names as alternatives in the existing conditions, and each still builds CMacroDelay or CMacroDelaySec from FirstNode. That only works if their FromXml accepts the Cmd element layout, and I still need to confirm it does.

Order matters. The "MacroDelay" check comes before the seconds one, and Descendants matches exact names, so "MacroDelaySecCmd" should not fall into the millisecond branch. The test should serialize a CMacroDelaySecCmd with Delay 3, wrap it in a CCommand, convert it, and pin the command string "wait Seconds 3 ".